When sixteen SI data files are imported at once (four each of the S, R, BR and TR groups), not every curve ends up shown on the chart. All sixteen imported groups should appear as enabled series, so that users see every file they imported, and a test should hold this in place.

The test file already drives FormSI by reflection. It writes SI data with WriteSIData, calls the private ImportFiles, and reads the chartData Chart. The existing insulation test imports only a few room files, so nothing yet covers a large batch. My guess is that the chart's series count, colour list or some per-import cap stops short of sixteen. When that happens the later series stay disabled, or never get created at all. I still need to check the import path to see which limit it is.

The test builds names like S_1_01 through TR_4_01 across four groups. It gives TR a value of 0.5 and the others 50, which probably keeps each group's values in its own plausible range. The form must be shown before the import, and the capture path must point at a temp root. The test asserts that exactly 16 series are Enabled, not merely that they exist. Cleanup has to close the form, reset GlobalConfig.instance.CapturePath to null and delete the temp folder.